The audio list control in the wizard has several robustness problems. It subscribes to the app-wide device-changed event in its constructor and never unsubscribes, so control instances that have been discarded keep receiving notifications and stay alive. The duration validator throws when a part is not a number instead of simply rejecting the text. Pressing F2 can crash when there is no current column or only one selected cell. A stale "click matches selection" flag can also survive a mouse-down that lands on no row. The control should handle all of these gracefully.

Right now the constructor attaches HideContextMenu to BaseApp.deviceChangedEvent and nothing ever detaches it. The event is app-level, so it holds a reference to the control for as long as the app runs. Every discarded instance leaks and keeps reacting to device changes. I want the subscription to follow the visual lifetime. I'll subscribe in the Loaded handler and unsubscribe in Unloaded. WPF can fire Loaded more than once, for example when the control is re-parented or a tab is switched back, so in Loaded I'll do a minus-then-plus. That stops duplicate handlers from stacking up without needing a separate tracking flag.

IsInDurationFormat splits the text and calls Int32.Parse on each part. Its doc comment leans on PreviewTextInput to limit typing to digits and colons. That only guards typing. Pasted text, or a part like "  " that passes the length check, still reaches Parse and throws FormatException. I'll switch to Int32.TryParse and return false on any failure. That matches the method's contract of just answering yes or no, and the hour/minute/second range checks that follow stay as they are. The doc comment also has to stop claiming that Parse requires numeric parts.

In the F2 handler, AudioListView.CurrentCell.Column can be null when no cell is current, so reading DisplayIndex throws. SelectedCells[1] assumes at least two selected cells, which isn't guaranteed. I'll null-check Column before comparing DisplayIndex against 0 and 3. I'll only reassign CurrentCell when SelectedCells.Count is greater than 1. If either condition fails, the redirect is skipped, and the key is still marked handled afterwards as before.

In the preview mouse-down handler, mouseClickEqualsDataGridSelectedItemIndex is only assigned when a row item was found. A click on empty space leaves the value from an earlier click in place. The mouse-up logic could then act as though the user clicked the selected row again. Resetting it to false in the else branch closes that gap.

For tests, I want to pin down the following:
- IsInDurationFormat returns false, without throwing, for non-numeric two-character parts in both the two-part and three-part forms.
- "01:30" still passes, while "00:75" and "24:00:00" still fail.
- F2 with no current column, and F2 with a single selected cell, don't throw.
- Loading, unloading and reloading the control leaves exactly one handler on deviceChangedEvent, and none once it is unloaded.